Editing a point in the point list corrupts the block's XData. The group value is saved under the elevation tag, the old point number under the code tag, and the old description under the group tag. The block's existing point type and tinable flag are dropped completely, because they are never read back before the XData set is replaced.

After an edit, each value should sit under its correct tag. The point type and tinable flag already on the block should be kept unchanged. Other tools that read these tags currently get wrong data back after any edit.

Right now the edit path reads two values from the block's XData before `SetXData` replaces the whole set. One is the entry under `PointNumberPrefix`, defaulting to "Default". The other is the entry under `DescriptionPrefix`, defaulting to empty. Both go into `BuildPointXData`, which builds the items in this order: `ElevationPrefix` + pointGroup, `CodePrefix` + the old number, `PointGroupPrefix` + the old description, then the new point number, the new description and the elevation as a double. So the carried-over values are the wrong ones. Number and description are overwritten by the edited entry anyway. The fields that should survive an edit are the ones the list does not manage: point type and tinable. The first three tags are also wrong for what they hold.

My fix is to read the point type and tinable entries with the existing `TryGetXDataValue` helper. I keep "Default" as the fallback for type and empty for tinable, which matches the defaults already used. `BuildPointXData` then writes `PointGroupPrefix` + pointGroup, `PointTypePrefix` + the current type, and `TinablePrefix` + the current tinable. I'll rename the parameters to currentType and currentTinable so their meaning is clear. I still need to check that `CadPointBlockXData` defines the type and tinable prefixes with the tag text other readers expect. I also need to see whether `CreateNewPoint` or other callers use `BuildPointXData` and pass values in the old order, and whether `ElevationPrefix` and `CodePrefix` are still used anywhere.

Edge cases: a block with no type or tinable entry should get the defaults, not fail. An edit should not change the item order apart from the corrected tags, and the elevation should stay the final double item. A test should start from a block whose XData has a known type and tinable and edit its number, description, group and elevation. It should then check that each item has the right prefix and value, and that type and tinable match the original values.